Several dialogs that act on region sets are not wired up yet. They do not list the main window's region sets or preselect the current one, and they do not show that set's parameters. Their value boxes also accept anything typed. The dialogs should be prefilled from the main window, and each value box should keep only a whole number of 0 or more.

These dialogs each need the same three things: the names from a main-window grid such as RsetView, with the current row selected; the titles of a region set's parameters; and a value box reduced to a non-negative whole number. I'll put all three as small shared routines in the RandomHelpers module rather than copying them into every form. ListFrom takes the box as Object so that both ComboBox and ListBox work through late binding. It selects the row at CurrentCellAddress.Y, falls back to 0 when there is no current cell, and does nothing when the grid is empty. ParameterTitles goes through MapIndex, because grid rows and positions in AppState.RegionSets may differ. It returns an empty array for a negative index and takes only the first _rowIndex records.

ReadNumber rejects text that doesn't parse as a Long and also rejects negative values. It then writes the cleaned number back into the box, so the user sees the value that will be used. Tests should pin down a few things. The second region set is preselected when it is current. The Pair dialog's parameter list is filled for it. Junk text in a box becomes the fallback.